The sorted observable collection has a private helper called `Compare` that does not compare anything. It returns the index where an item belongs in sort order. A local in the re-sort path is named `dummyIndex`, even though it is the real destination of the move. Both names mislead anyone reading or debugging the ordering logic. This is a readability cleanup: sorting behaviour must not change at all.

The re-sort path finds the item's current index. It then calls `Compare(item, 0, Count - 1, fromIndex)`, skipping the item's own slot, to get the position among the other items. If that position lies above `fromIndex`, it subtracts one, because removing the item shifts everything after it down by one. It calls `Move` unless the adjusted index equals `fromIndex`. `InsertItem` ignores the requested index and asks the same helper for the sorted slot. The range-add path groups incoming items by the helper's result before anything is inserted. In every case the helper is a search that returns an index. The name `Compare` suggests a -1/0/1 result like `IComparer.Compare`, and `dummyIndex` suggests a throwaway value when it is the actual move target.

I'll rename the helper to `SearchIndex` and the local to `targetIndex`. I'm not touching the arithmetic, the skip-index overload or the grouping. Renaming the method means updating its declaration and every call site in this type, probably including the recursive calls inside the search itself. I also need to check that nothing else in the class still refers to `Compare`. No new tests are needed. The existing ordering tests for insert, range add and re-sort should pass unchanged, which confirms behaviour is preserved.